Scenes that hold EZ GUI panels active at load, so their scripts start, put them away in two separate ways. One helper serves the store, menu and run scenes; the Facebook scenes have another. The store scene should use one shared mechanism, tied to its own panel manager rather than the global instance, with the same behaviour as before.

Today the store scene activates MoreCoinsPanel itself, then creates a StorePanelsStarted object carrying PanelsStarted with that one panel. In LateUpdate, PanelsStarted hides every listed panel that is not UIPanelManager.instance's current panel, then destroys its host object. Relying on the global instance is fragile when more than one manager exists, for example once the Facebook scenes also use this helper. Their PanelsAtLoad already takes an explicit manager and a keepCurrent flag, so I am merging the two into PanelsStarted. A static Add activates the panels and attaches the script with its manager, flag and list.

For the store I pass the UIPanelManager on the panels transform, keepCurrent true, and the MoreCoinsPanel object on a fresh host. That keeps today's behaviour: the current panel stays active and the manager is not dismissed. Because the host is its own object, LateUpdate destroys the whole GameObject, not just the component. The menu and run scenes change in the same way. A test should check that after the first frame MoreCoinsPanel is hidden unless it is the manager's current panel, and that the StorePanelsStarted object is gone.